The family upgrade panels can only refer to the family data types (the family info, level and storage-level records, and the power enum) by their full nested path under the family manager, such as Com.Zalsafen.Game.Manager.FamilyMgr.FamilyInfoData. This makes the UI code noisy and couples every screen to the manager's internals. These types should be usable by their plain names, like other game types, while the upgrade panel keeps working exactly as it does now.

Today FamilyUpgradeItem declares infoData, curLevel and toLevel with the fully nested names Com.Zalsafen.Game.Manager.FamilyMgr.FamilyInfoData and FamilyMgr.FamilyLevel. Show and FreshInfo take the nested info type, and the upgrade click passes FamilyMgr.FamilyPowerEnum.Upgrade to MeetMyPower. The cause is that these records and the enum live inside the FamilyMgr class. I am moving them out into standalone types in the Com.Zalsafen.Game.Manager namespace. The other route the code suggests is a using alias in every file that touches them, but that repeats the workaround everywhere and leaves the types tied to the manager. I am leaving the FamilyMgr.i calls themselves as they are, because only the data type names are the problem.

The behaviour must not move. An unknown level still logs an error and hides the panel, a non-top level still needs level familyLv + 1, and the permission check still runs before the funds and liveness check, with LocalLang.POWER_LACK on failure. The enum's Upgrade value has to match the power id the manager checks against. The same rename is needed in FamilyUpgradeStorageItem, FamilyUpgradeUI and probably other family screens. I still need to check that each file can see the namespace by its plain name. A test should confirm that everything compiles and that an officer without the upgrade power gets the lack-of-power alert before any funds message.